The code that works out the system drive root (for example "C:\") is written out separately in more than one place in the Excel utility form, so it can drift. It should come from one shared source. Also, when a confirmation email is requested, the year step should act on the "Buttons" worksheet, not on whatever sheet BtnDtls last pointed to.

Today the drive root comes from Strings.Left(Path.GetPathRoot(Environment.SystemDirectory), 3) in one place and VB.Left of the same expression in another. Both give something like "C:\" for the PRWXML lookup. I'll move this into one shared SystemDriveRoot() helper and call it from both places, so the logic and its three-character cut live in one spot. Any other copies of the expression in the project still need a search. A test should check that the helper returns the root of the system directory with its trailing backslash.

Inside the globalConfirmationEmailFlag branch, the existing comment says BtnDtls is re-bound to the "Buttons" sheet further down. So the year-row work near the top of the branch probably runs against whatever sheet BtnDtls held before. I'll bind BtnDtls to SpreadsheetControl1.Document.Worksheets("Buttons") at the start of that branch. The later re-binding then probably becomes redundant but does no harm, and that comment may need updating. A test with the flag set should confirm that the year row lands on "Buttons".